When a scale at the configured address never answers, opening the connection hangs well past the configured connect timeout instead of failing with the timeout error. Opening should give up close to that timeout so callers get a prompt error. Separately, the FTP-based send leaks its request stream and TCP connection whenever it exits early or fails.

When the elapsed time in the connect retry loop reaches retryConnectTimeout, the code calls tcp.EndConnect(connectAsync) before closing. EndConnect blocks until the pending connect finishes, and against an unanswered peer that can take much longer than our timeout, so the TimeoutException arrives late. Closing the TcpClient is enough to abort the pending attempt, so I drop the EndConnect call and keep the close-then-throw. I could wrap EndConnect in a try, but that would still wait. A test can fill a loopback listener's backlog with dummy connects, then check that Open throws the scale error with number -2 within a bounded window after the timeout.

In the send method, the TcpClient is a local declared inside the try and never closed, and strm is opened but not reliably released on the exception path, because the catch only sets m_bResult to false. I hoist client beside strm, initialized to null, and close both in a finally when they are non-null, so every exit releases them. Whether the NetworkStream needs separate handling probably not, since closing the client disposes it.